Downloading a file over FTP fails when the local destination folder does not exist yet. Jobs configured with local folders, such as 046's relative MSGXML folders or backup folders under the program directory, break on a fresh machine. The download should work without anyone creating those folders beforehand.

The download method builds a FileStream on localPath + localFileName with FileMode.Create. That mode makes the file but not its parent directories, so a folder that is missing throws, and the catch block turns the error into a failed download. The XML save helper nearby has the same gap around File.WriteAllText. In both places I resolve the full path with Path.GetFullPath and then call Directory.CreateDirectory on its directory name before writing. That also handles paths relative to the current directory, and CreateDirectory does nothing when the folder already exists. I create the folder locally before the FTP request is made, so no folder ever appears on the remote side.

One edge case: on Mono a backslash in a path like C:\MSGXML\ is not a separator. The whole string then becomes a single odd file name in the current directory, and its directory is the current directory itself. That stays harmless. Tests should check that a download into a missing nested folder succeeds and that the file lands there.